The gym tutorial cannot be played through in the test host. The host's `progress` command sets adventure progress keys directly, standing in for what the gym's spots, stomp button, targets and punching bags should do themselves. So nothing checks that meeting Scout, stomping the button, kicking the targets and punching the bags actually moves the tutorial on and opens the exit to the hat shop. The gym pieces should count their own hits, the new-adventure test should play from Scout's welcome to the hat shop tutorial, and that shortcut should go.

Today the new-adventure test stops as soon as the dash press puts the game into `GymTutorial` and `AdventureVisitGym` is set. Nothing after that is exercised. The host has a `progress <key> <value>` command, and its own header says it sets keys "as the gym's targets, buttons and bags would". That admits the gym pieces do not set those keys themselves. One of the quest tests also leans on this command. One of them sets `MiseryLovesCompanyQuest.HelpPiotr` so the quest skips its match. Another reaches into the quest's private `_preferredGameModes` field to force Soccer.

The fix is to make the gym's tutorial pieces real. One small component does all of it. On a trigger enter it sets its key true, which covers Scout's spots. On a collision it adds one to its key, which covers the targets and bags. The stomp button calls the same public setter from its press event. Hits only count when the rigidbody belongs to a human player, so a bot or a loose object cannot advance the tutorial. The gym builder in the host then has to place these pieces with the right keys. After that the `progress` command can come out of the command table and the header comment, because nothing needs to set keys by hand. I would rather delete it than keep it. Keeping it would let a later test skip the very behaviour I want covered.

The gym test then walks the whole tutorial. It reads Scout's dialogue, presses through, and reaches and triggers `TargetGameSpot`. Next comes the stomp. That is a jump, a short wait, a second press in the air for the pound, and then the trigger on `StompSensor`. Doing it in that order matters, because the button is meant to respond to a pound and not to plain walking. After that the test collides `p1` with `GymTarget0` and `GymTarget1`, triggers `PunchingBagsSpot`, and hits `PunchingBag0` and `PunchingBag1` alternately for six hits. Before each hit it asserts `GymExit` does not exist yet. That pins down that the exit does not appear early and that hits are counted, not just set once. Finally it reaches `GymExit`, presses Action3, and expects `HatShopTutorial`, with `AssertRanClean` at the end.

Losing `progress` breaks the quest test that skipped the match through `HelpPiotr`. That skip branch only exists if the player agreed with Piotr earlier, and a quest day booted fresh takes the offend branch. So I fold the test into the match test. The match test already starts the quest at Piotr, ends the task at Peck, wins the match and returns to the hub. I carry over the skip test's checks: the quest's type, that its task exists and then ends, that `QuestInProgress` is null afterwards, and that `GetHatCoins()` is positive and matches the player's saved coins. The renamed test says it credits coins and ends the day as the third quest.

For the match mode I drop the `SceneFiller.Set` poke and use `seed 5`, which makes the random pick land on Soccer. That is the way the finale test already fixes its tie-breaker modes. The finale test's seed goes from 3 to 5. Its comment says the seed must put Soccer among the three tie-breaker modes on offer, and probably 3 no longer does that once the gym and quest setup changes. I should confirm by running it that 5 actually offers Soccer there.

What still needs a look is the gym builder itself. I need to check the object names match what the test uses, that the targets and bags carry rigidbody owners the human check can resolve, and that the stomp button's press event is wired to the setter.